The CPE diagnosis for a piece of software lists candidates from the generic query even when the actual evaluation draws them from a range-only manual mapping or from a known publisher vendor. This makes the diagnostic output disagree with the real matching result. Diagnostics should show the same candidate set the evaluation uses, so users can trust and debug the matches.

Right now the diagnosis method loads the publisher-vendor mappings, calls TryGetKnownCpeVendor, and throws the result away. It then always builds its candidates with QueryCandidates from the signature, name and publisher. EvaluateBestCpe is called after that and probably chooses its candidates from a manual mapping or a known vendor first. So when either of those applies, the diagnostic list is built from a different source than the one that produces the evaluation, and the two can disagree.

I'll keep the known-vendor result and also look up the effective manual mapping with FindEffectiveManualMapping over LoadManualSoftwareMappings. Candidate selection then follows this order: a manual mapping with no CpeVersion (range-only) goes to QueryCandidatesForFixedVendorProduct; otherwise a known vendor goes to QueryCandidatesForKnownVendor; otherwise the generic query. A manual mapping that pins a CpeVersion falls through to the later branches here. I still need to confirm that this matches EvaluateBestCpe's ordering. Another option is to make the evaluation return its candidates, but that would change a shared method, so I mirror its logic locally instead. The stale comment gets updated. Tests should cover each of the three branches and check that the diagnostic candidates match what the evaluation considers.